The camera preview is sometimes placed off-centre. When the scaled video exactly matches the view's width or height, an offset from an earlier layout pass can linger. The centring correction also runs for the opposite of what the GetRules comment describes. The preview should sit correctly every time.

Right now `leftAdjustment` and `topAdjustment` are only written when the cropped, scaled dimension differs from the view. When `scaledVideoHeightWithCrop` equals `viewWidth` or `viewHeight`, that branch assigns nothing to the adjustment on its own axis. The other axis is zeroed explicitly. These values are probably kept between passes, so an equal-size pass can inherit a stale offset after a resize or rotation. I'll add an explicit zero for the equal case in both branches so every pass fully determines both offsets.

The second fault is the rule check. The comment says -1 marks a rule as set, yet the block runs when `centerInParentMask` is not -1. The condition should be `== -1`. The nested checks on `centerHorizontalMask` and the nonzero adjustments stay as they are. Tests should cover two cases. An equal-dimension pass after an unequal one should leave both offsets at zero. A view centred in its parent should receive the adjustment, and an uncentred one should not.